Several helpers in BuiltinReports have names that don't say what they do. The one that trims a folder path to the length the database can store is called under a checking-style name in some places and a search-specific name in others. The report code should use one clear name for each helper so it is easier to follow and maintain.

In this file, both the Access-backed branch (BackEndDatabase = 0) and the SQL insert path call CheckValidFolderPathLength with strFolderPath, ValidFolderPath and blnTruncateError. That helper produces the trimmed path used as the key, since the key length is limited to 256 characters. It also reports whether truncation failed. The name suggests it only validates, but callers depend on the path it hands back. The search-results code does the same derivation through SearchAllItemsByAdvancedPermissions_GetSecurableItemPath.

I am switching every caller to a single GetLocationPath with the same three arguments. I won't add a second wrapper, because that would leave two names for one job. The rename goes alongside the others in this cleanup: EnumerateFolders, StoreFileProperties, StoreFolderSecurity and GetSidFromAccountName. The argument order and the ByRef outputs have to stay the same so blnTruncateError still reaches the Access check. I still need to confirm that the helper's definition is renamed to match and that no callers of the old names remain. A test should check that a long path is trimmed the same way as before and that the truncate flag is still set when it should be.